Serializing a Movement produces broken XML or throws. If nobody sets the string fields, ToString hits a null and throws. A road name with characters such as an ampersand or angle bracket is written without escaping, so the output cannot be loaded back. Movements should serialize cleanly whether or not their strings have been set, and with any road name.

Right now Movement leaves _strMovementDescription and _strRoadName null after the constructor, and its doc comment warns that they must be set before serializing. That is because ToString calls ToString on each field. The description is already passed through SecurityElement.Escape, but _strRoadName is concatenated raw, so a name like "Via A & B" yields malformed XML. I initialize both fields to an empty string at declaration. That removes the null trap for a freshly constructed object, and it is simpler than putting null checks inside ToString. I also escape the road name the same way as the description.

Assigning null explicitly will still throw, both in ToString and in ExtendedDescription, so I update the doc comments to say that. Related serializers are being fixed in the same pass: OmniaPlan escapes _strName, and RoadsideUnitPlan now embeds the base plan and escapes ampersands. The Movement parsing code probably still needs a look to confirm it unescapes on read. Tests should pin down that a new Movement serializes without throwing, and that a road name containing &, < and > comes out as well-formed, escaped XML.